The tray menu leaks handles. Every rebuild throws away the old items, including each preview's submenu, but never frees them. A long session with previews opening and closing keeps piling up native handles. Separately, the per-preview submenu actions (switch to app, always on top, click-through, close preview) can take the whole tray app down if the action throws, for example when the preview window is already gone. I want rebuilding to release what it replaces, and a failing submenu action to no longer crash the app.

Rebuild currently calls _menu.Items.Clear() and then adds fresh entries. Clear only detaches the items from the collection. Each ToolStripMenuItem, and the dropdown it owns for a preview's submenu, stays alive with its native resources until the finalizer runs, which may be never. Because the menu is rebuilt every time the preview list changes, the leak grows with use. The fix is to dispose the old items myself. I take a snapshot with Cast and ToList before clearing, then clear, then dispose each one. Disposing while iterating the live collection would change it mid-loop, and disposing first and then clearing is harder to reason about. Disposing a menu item takes its dropdown and child items with it, so only the top level needs the loop. Old handlers that capture item go away with the items, which is what I want.

The four per-preview handlers call FocusTarget, ToggleTopMost, SetClickThrough and CloseSelf directly. If any of them throws, the exception reaches the message loop from a tray click and can end the process. A preview that closed between the menu build and the click is the likely case. I route each call through the Run wrapper, which I believe the rest of the menu already uses. I still need to confirm what Run does on failure, probably catch and log, so these entries behave like the top-level ones.

A test should rebuild the menu many times and check that the handle count stays flat. It should also click a submenu action for a preview that has already closed and check that the app keeps running.